Several fields and locals in the wireframe code have unclear or misleading names. For example, the backing field of ObjectToShow is called as if it held a collection, and some lookup results are called "plt" or "ptli". Rename them to say what they hold, with no change in behaviour, so the code is easier to read.

In the annotation list, the ObjectToShow property keeps its value in a field named collToShow. That field holds whatever object is set, and the setter checks whether it is a SketchItemBase, so the name reads as if it were a collection when it is not. The cell-edit handler also casts the same field to SketchItemBase before it calls RefreshAnnotationMark. I will rename the field to objectToShow so it matches the property. That means changing the declaration, the getter, the setter assignment and the cast in the edit handler. The setter's clear-and-rebuild logic stays as it is, including the rule that setting the same value again refreshes the list.

This is part of a wider naming pass. In the action loaders, "plt" becomes "items", and in the tab panel picker, "ptli" becomes "selected". Because nothing should behave differently, a test only needs to confirm that setting ObjectToShow rebuilds the list and that editing a cell still refreshes the item's annotation mark.